The last-legal-action list for loans (getLastLoanActionCodeList) does not give the latest action as of the date passed in. For a loan with a notice in February and a suit in May, asking as of 03/31/2024 should give NOTICE. Reports need that right code, and a test should hold it in place.

The DAL method builds a SELECT that calls the LoanLatestLegalActioncode function with AcmastId and asonDate. The date is concatenated into the SQL text without quotes, so a value like 03/31/2024 reaches the database as an arithmetic expression, 3 divided by 31 divided by 2024, and not as a date. The function then compares action dates against a meaningless number. The fix is to wrap asonDate in single quotes in that string, which matches how the other date arguments in this DAL are probably passed as literals. Other callers that concatenate asonDate the same way probably need a look too.

For the test, I create a loan head and a loan, then insert two LnLegalAction rows: NOTICE on 2024-02-10 and SUIT on 2024-05-10. Filtering on LoanViewAll.AcmastId='B11L2' as of 03/31/2024, the first row's LnActionCode must be NOTICE. That pins both sides of the cutoff: the earlier action is included and the later one is excluded.